Every boss and enemy shuts down its smoke emitters with the same hand-written block: a null check, then IsActive and IsConstant set false, then the field cleared. That block is copied many times, so any new effect or fix has to be repeated everywhere. One shared way to release an emitter is wanted.

In this file, when a projectile kills the enemy, the code calls projectile.Die and Die(this, false), then runs three copies of the same block for Smoke0, Smoke1 and Smoke2. Each copy checks for null, turns off IsActive and IsConstant, and sets the field to null. Other bosses and the buddy's Smoke field repeat this pattern, sometimes with this. in front. The cause is only duplication, and the risk is that one copy drifts, for example by forgetting to clear IsConstant. I am putting a static generic Release(ref T) on ParticleEffect. It has to take a ref so the caller's field is nulled and the later null checks in Update still skip it. An instance method cannot clear the field that holds it, which is why I am not using one.

The behaviour must stay the same. A null field is left alone, and a live emitter is stopped and dropped. Every call site gets converted. In the buddy's update, the else-if becomes a plain else, which is fine because Release checks for null itself. The beam emitters keep their own code, because their existing code never null-checks them. A test should pin two things: after Release on a live effect, IsActive and IsConstant are false and the field is null; and Release on a null field does nothing and does not throw.